Partial Class CDati carries nested type declarations that nothing uses any more: the DatCategoriaBitWise structure and the public TabellaAI structure with its nested CampoAI. They clutter the class and mislead readers. Remove this dead code as part of the wider cleanup of unused members, without changing behaviour.

CDati declares DatCategoriaBitWise, which holds an idNumerico and a nome, and TabellaAI, which holds NomeTabella, Parametri, Campi and a nested CampoAI with NomeCampo and TipoCampo. CreaDescrizioneAI still builds a Dictionary(Of String, TabellaAI). So deleting the TabellaAI declared here only compiles if a TabellaAI with compatible members is declared somewhere else, for example in another part of the partial class. I need to confirm that before deleting. If it turns out this is the only declaration, TabellaAI has to stay. DatCategoriaBitWise needs its own search across the project, because a structure can be referenced from anywhere.

The same cleanup removes other unused members elsewhere, such as FCampo.TipoCampoAttuale, the colour fields in CPocketSell and CTabella.TabellaDB. Removing the member declarations is the whole job, apart from dropping Public from the FMain class declaration, with no renames and no replacements. The main check is that the solution builds cleanly. Because TabellaAI is public, I should also check any external or script code that might reach it through reflection. The output of CreaDescrizioneAI should be identical before and after, so a test comparing its result for a fixed CSistema would confirm that nothing changed.